On the budget estimate report for the TABMIS check, the area code field prints the unit's budget-user code instead of the administrative area code. The area code should come from the unit's own area code entry so the printed report is correct.

When the report parameters are built, objParam.MADIABAN and objParam.MASODVSDNS both read ucDutoanNganSachKiemLTM_Moi.txtMASO_DV_SDNS.Text. The existing comment even says so. As a result, the printed "mã địa bàn" always repeats the budget-user unit code. The control has its own txtMA_DIABAN_HC box for the administrative area code, and that is the value MADIABAN should hold. The fix is to point MADIABAN at txtMA_DIABAN_HC.Text and leave MASODVSDNS on txtMASO_DV_SDNS. The comment also needs correcting so it no longer describes the duplication as intended.

The choice is a single line, but I probably still need to check how txtMA_DIABAN_HC gets filled. If it is empty for some units, the report will now print a blank area code where it used to print the wrong code. A test should fill both boxes with different values and confirm that MADIABAN and MASODVSDNS each carry their own value.